Two link-handling faults need fixing. First, when a handset is removed, the port is left open, and when the port search then restarts it finds that port still open and never takes it again, so a reconnected handset is not read. Second, if a handshake byte arrives right behind an acknowledgement in the same serial read, it is ignored and the link never changes speed. Both should be handled, so that reconnection and the baud-rate switch work reliably.

The port search, driven by PortSelectionTimer, probably skips or fails on a port it finds already open. Yet a removal calls StopManager(false), which deliberately leaves the port open. A later link reset then restarts the search, and the tool stops short of claiming it again. The search has to accept an open port as its own and take it back, rather than trying to reopen it or passing it by. A test can connect a 300 handset, wait for the "READ_EEPROM 305 " request it receives, call StopManager(false), start the timer, and expect the handset to receive a second READ_EEPROM 305.

In SerialLinkManager.Buffer_NewMessage, an acknowledgement byte (0x06) probably ends processing of the buffer. A following byte such as 0xC0, which should switch the link to 57600 baud before being echoed, is then lost. The loop should keep going through every byte of the read. I can test this without a handset: I invoke Buffer_NewMessage by reflection on a closed SerialPort with the bytes 0x06 and 0xC0, then assert that BaudRate is 57600. The echo must not throw while the port is closed. I still need to check that the code path guards the write for that case.